Reassigning a badge to an attendee fails when the target badge is not reusable. It gets deleted while being detached from its previous holder, and the save that assigns it then writes to a removed row. Also, assigning a badge the attendee already holds is not reliably rejected. Both should work correctly.

When a new badge is assigned, the old badge is revoked and then the target badge is revoked as well, to detach it from any attendee who may still hold it. That second call passes true for deleteIfNotReusable. So a non-reusable target badge is removed right before newBadge.AttendeeId is set and saved, and the save hits a deleted row. Passing false keeps the detaching behaviour but never deletes the badge we are about to hand out. Reordering or special-casing inside RevokeBadge seems heavier than that one flag. The old badge still uses true, so its deletion behaviour stays as it is.

The "already assigned" check compares attendee.Badge == newBadge, which is reference equality. It probably misses when the two are separately loaded instances of the same row. Comparing attendee.Badge?.Id with newBadge.Id also covers an attendee with no badge. Tests should assign a non-reusable badge and check it still exists, now bound to the attendee. They should also check that assigning an equal-Id instance returns the failure message.